The guild member page's events tab shows nothing. Guild leaders and members need to see what has happened in their guild, such as founding, joins, post changes and expulsions, listed with the newest event first, so it is clear who did what and when.

Today GuildProxy reacts to the member page's tab changes by requesting the apply list, but it does nothing for the events tab, so that list stays empty. I plan to fetch the whole log in one request, with fromID 0 and toID uint.MaxValue, and keep it newest first. The rows are sized through SetEventsSize and filled by a ShowEventItem handler. Each row formats the guild_event sheet's desc with the event's '|'-separated names and falls back to the raw text when the type is unknown. Because the full log arrives at once, the top and bottom scroll callbacks get empty handlers instead of paging. That keeps this simple, but a very long log will probably need paging later.

The existing guild test already founds a guild, admits crewmate, gives them a post and expels them. I'll extend it to click page_tab2/events and pump until four active rows exist, skipping the scroll bar's transform. Then it asserts the exact texts in newest-first order. The fake server probably needs to answer the event request too, and that still needs a look.